Members can fill in the level assessment (等级评定) form, but it does not work end to end. Its honor rows use field names like "0_HonorName_C" and "0_HonorLevel_P", and these are never saved. Scores, awarding company and attached files are dropped for every rating type. Members also have no way to upload the signed, stamped application and mark it as submitted.

The wanted outcome is that a level assessment saves its honors and shows them again when the page is reloaded. Uploading the stamped form on the reporting-file page should set the application to submitted (status 2).

Today SaveHonors deletes the existing honors for the resource, member and rating type. It then scans the posted Hashtable for keys matching the pattern of an index, then R or NR, then HonorName. For each match with a non-empty value it builds a prefix such as "3_R_" and reads the level and date by concatenating that prefix with the column name. That only works when the table marker sits between the index and the column. The level assessment page puts the marker at the end (index, Honor column, then _C or _P), so prefix lookup cannot find its siblings. Also, only HonorName, HonorLevel and HonorDate are ever inserted. HonorScore, HonorAwardingCompany and HonorFile are lost for residential and non-residential honors too.

I don't want a second loop and a second prefix scheme. Instead I'll use one regex, kept as a static field, that accepts both layouts, with alternate groups for the column name and the table marker. I'll make one pass over the Hashtable and group the fields into one Hashtable per index and table. R and C map to HonorType 1, NR and P map to HonorType 2. The key is the index plus the honor type, and each field lands under "Honor" plus the captured column suffix. Collecting first and inserting later removes any dependence on the order the keys come in. It also means both page styles share one insert path. The insert then loops over a fixed list of six columns and builds the column list and the parameter names with string.Join, so the SQL and the parameters cannot drift apart.

The empty-value rules need care. A grouped honor with a blank HonorName is skipped, which matches the old behaviour of ignoring rows without a name. HonorName, HonorLevel and HonorAwardingCompany keep an empty string when blank, as HonorLevel did before. HonorDate, HonorScore and HonorFile become null, because an empty string probably won't convert into date or numeric columns. A posted field whose column suffix is not among the six just sits unused in its group. The header comment on the class should also say that HonorType 1 and 2 cover the C and P forms.

For saving, the level assessment should reuse the existing save with rating type 3. I'll add SRLSave as a thin wrapper around SRRSave with that rating type, since SRRSave probably already accepts one. Reading honors back needs the resource and member. So GetStarRating_HonorByLevelAssessmentID first loads the Register_WebResourceActivity row by ID, returns an empty table if there is none, and then calls GetHonors with type 3.

Submission needs a few more queries. SelectNewSql joins the activity application (A), the form table (S) and WEB_Resource (C). It adds a FileCount of System_File rows for S.ReportingFile so the pages can tell whether a stamped file exists. GetTopDays gives the days left before EndDate. SubSRB refuses when type is "view". It looks up the member's application for the resource whose status is not 2, 3 or 5, returns "申报不存在或已上报" if none is found, and otherwise sets ReportingFile and Status=2 in one Execute. Apart from FileCount, the reporting page will probably also want IfExistFile in the file data class to check the group before submitting. The page code still needs a look.

A test should register a member and create a level assessment resource. It should post CompanyName with one "_C" honor carrying a name, level and score, check the save response, and check that the reloaded page shows the company name and honor name. Then it should upload a PDF under ReportingFile on the reporting-file page. Finally it should assert that Status is 2 and that the file name appears on that page.